When several views are open, showing point clouds by rectangle picks whichever open UI view happens to come first, not the active view. The rectangle should apply to the view the user is actually working in. Separately, the "Hide All Point Cloud instance" transaction should always be disposed properly.

In ShowPointsByRectangle I take UIDocument.ActiveView, then grab GetOpenUIViews().FirstOrDefault() with no filter. With more than one view open, that first UIView can belong to a different view than the active one, so any zoom corners or rectangle probably come from the wrong window. I'll match on ViewId against the active view's Id instead. That keeps the existing null check meaningful: if no open UIView matches, we log the same error and bail out. A test should open two views, make the second active, and check the rectangle comes from the active view's UIView.

In the hide-all path, the Transaction is created with new and never disposed, so if something throws between Start and Commit it can be left open. Declaring it with a using declaration disposes it when it leaves scope, which rolls back an uncommitted transaction. That needs a C# version that supports using declarations, which I should confirm.